The ride and trainer entry dialogs should report OK only after the entry has really been saved. Today the OK button closes them with OK by default. Each validation failure has to remember to cancel that, and any missed path closes the dialog as OK with nothing written. A refused entry should leave the dialog open for correction. Only a successful save should close it with OK. The log tests should check that a refused entry leaves the form open, not just what its DialogResult property happens to hold.

Right now both entry forms rely on btnOK closing the dialog with OK. The button sets the form's result before the click handler runs. When validation fails, frmEnterTrainer and frmEnterRide show eMess and then set Me.DialogResult back to None so the form stays open. After a successful insert they call Me.Close(). Safety is therefore opt-out. Every early Exit Sub in the OK handler has to reset the result itself, or the form closes with OK and the caller assumes a saved ride that was never written. The comment in frmEnterRide names exactly that risk: closing with the ride unsaved.

I want to invert this. OK should be set in one place, right after the insert succeeds. In frmEnterRide I replace the Me.Close() after conn.Close() with Me.DialogResult = OK. On a modal form that both closes it and reports success. The validation branch then only needs eMess and Exit Sub, so I drop its reset to None and its comment. In frmEnterTrainer I do the same after cmSave.ExecuteNonQuery. I leave the trainer's existing reset to None in place because it is harmless, and I reword its comment to say the form closes with OK only once the session is saved.

This only holds if btnOK no longer carries DialogResult OK in the designer for either form. Otherwise the button still sets OK before the handler runs, and removing the reset in frmEnterRide would let a refused ride close as OK. That designer setting has to change along with the code, and I need to check it for both forms. I also need to look at the callers, probably frmBrowseRoad's Add handler, to confirm they branch on DialogResult.OK and not on the form simply closing. I keep the fix to setting DialogResult rather than keeping Me.Close() and setting OK just before it, because setting the result alone is the idiomatic way to end a ShowDialog and leaves only one exit path.

The existing tests check that r.DialogResult and t.DialogResult are None after a refused click. With OK moved to the save path, None is the natural value whenever nothing was saved. That assertion no longer shows the property I care about, which is that the form did not close. So inside each callback I attach a FormClosed handler that sets a local flag, bClosed. After each PerformClick I record that flag. The ride test collects a list of Booleans instead of DialogResults and expects two False values. The trainer test holds a single Boolean and uses Assert.False.

The ride test has two refusals in a row. The first sets txtDistance to "24". The second clears the distance and sets txtHH to "1". Both must leave the form open, and each is answered with a "Problem" dialog through d.Answer. Because bClosed is captured once per callback, the second entry in the list shows whether either click closed the form. That is fine here, since both are expected to be False.

The remaining assertions stay as they are: the pick-list contents and the stored AvgSpeed of 20 for the trainer session on 2024-03-08. Together they pin the other half of the behaviour. Once the entry is corrected, the save goes through, the dialog closes with OK, and the row is written with the computed speed.